The popup's OK and Cancel click handlers play their UI sound with a bare numeric index, 2. That hides which sound it is and can silently point at the wrong clip if the order of UI sounds changes. The handlers should name the intended sound instead.

Both click handlers in PopUpController, the confirm path and bt_cancel_OnClick, first check _inputActive and clear it so a second tap during the fade cannot run the callback twice. They then call SoundManager.instance.PlayUI(2). The literal 2 says nothing about which clip plays. It also ties the handlers to the current ordering of the UI sound list. AudioControl already defines an AUDIOUI enum, so the clearer fix is to pass (int)AudioControl.AUDIOUI.OPTION_2, since PlayUI still takes an int. I'm not changing PlayUI to accept the enum directly, because other callers probably pass ints too and that would widen the change.

I still need to confirm that OPTION_2 actually has the value 2 in AUDIOUI, so the sound heard stays exactly the same. Behaviour is otherwise untouched, including the _inputActive guard and the coroutine stop. A quick check is that both buttons still play the same click sound as before.